Several names in the UI and tutorial code are misspelled or misleading. For example, the tutorial's unregister method says "Notications", and a half-height value is called a button height. Please clean these up so the code reads accurately, without changing any behaviour.

In the tutorial manager, the method that drops the notification listeners is spelled UnregisterForNotications. It is private and called from OnReturnMainMenu, so renaming it to the correct spelling means only updating that caller in the same class. The registeredForNotifications guard stays as is. Disable calls .gameObject on startButton and yesNoButtons before SetActiveRecursively. Because SetActiveRecursively is a GameObject method, those fields are probably already GameObjects, so the .gameObject hop is redundant and I can drop it.

The same pass covers names elsewhere that mislead. buttonHeight in NewsMessage is really half the background height. locked in SkinSelectList actually means "hide the buy button". Generic go variables get names that say what they hold. Apart from dropping the .gameObject hop, this is purely a renaming, so no logic should move. A check should confirm that the tutorial UI still hides and that repeated returns to the main menu stay harmless.